The field registration in the standard-class repository spells out the display-name enum as `BOSet.Enum_DispName` on every call. The repository already inherits from `BOSet`, so the outer qualifier is redundant. It makes the long `AddFldInMain` lines harder to scan, and it differs from how inherited members are referenced elsewhere. I want these references tidied to the shorter inherited form. Field registration, display names and the alternate-key setup must behave exactly as they do today. This should be a readability cleanup only, with no change to which fields are registered or how.

The constructor of `ESStdClassRepo` calls `SetMainTable` for `ES_StdClass` with the view `ES_v_StdClass`. It then registers each column through `AddFldInMain`: ClassId, SuperId, ClassName, FullName, OrdNum, OrdPath, Path, StdType, SuperFullName, Level and UpdTime. Most of these pass a display name obtained from `base.GetDisplayName(BOSet.Enum_DispName.ES_HomeInfo_Id)`. SuperFullName and Level pass an empty string instead and set the trailing flag to true. The enum is therefore reached through the base class name, even though the class itself derives from `BOSet`.

Nothing is functionally broken. The problem is noise: every `GetDisplayName` argument repeats `BOSet.` in front of a member this class already inherits. On lines that already carry a data type, a display name, a length, a key flag, a system id and sometimes a reference field and number, the extra qualifier makes it harder to spot the arguments that actually differ between fields. Because `Enum_DispName` is reachable as an inherited nested type, C# resolves the bare name `Enum_DispName.ES_HomeInfo_Id` to the same enum member. The call to `base.GetDisplayName` receives an identical value.

I'll drop the qualifier and keep every other argument as it is. The alternative would be to go further and pull the repeated `GetDisplayName` call into a local, or restructure the registrations. That would mix a behavioural-looking change into what should be a pure rename-free cleanup. It would also make review harder. Keeping the shape of each `AddFldInMain` call identical means a reviewer only has to confirm that the enum reference is the sole thing touched.

The one edge case is name resolution. If another `Enum_DispName` were visible in this file's namespace or through a `using`, the unqualified name could bind to it, or the compiler could report an ambiguity. The member lookup rules give the inherited nested type precedence over namespace-level types. Still, I want to check that no other type of that name is imported here, so the binding is unambiguous. The SuperId registration also references "ClassId" and 59604 as further arguments, and those must stay untouched. The same goes for the comment describing the alternate key that CheckUnique and getStdClassByNameAndSuper depend on.

Beyond this file, other repositories deriving from `BOSet` probably use the same fully qualified pattern. If the cleanup is meant to be consistent, those should be brought in line at the same time. Each of them needs the same check for a conflicting `Enum_DispName`. No public surface changes, so callers of this repository need no updates.

For verification, a build is the main gate, because a wrong binding would show up as a compile error or a type mismatch. A test worth having constructs `ESStdClassRepo` and asserts that the registered main-table fields and their display names match the expected set: the same names, data types, lengths, key flags and computed flags as before. That pins down that the cleanup has not altered field metadata, including the SuperId reference to ClassId with 59604.